The test helpers in IngameTests build their colour grids with the literal size 12 by 13, copied from the board's dimensions. If the board size ever changes, these tests go stale without any warning. The grids should size themselves from the board definition, like the rest of the code is being made to do.

In IngameTests, Colors() and the covered-block test each allocate a NormalBlock.ColorType grid as new ColorType[12, 13]. They fill it for columns 1 through 10 and rows 1 through 11, leaving a border of None. The 12 and 13 mirror the page's column and row counts but are typed by hand. The same numbers show up in BlockDropper's _checker and in LevelPlayTests.FindSwap. The other literals, such as Util.Vec3's 0.1f z default and GameManager's loop bounds, are moving to named Page constants at the same time. So the tests should use Page.COL_COUNT and Page.ROW_COUNT as well, and not keep their own copy.

I am only changing the allocation size here. The 1..10 and 1..11 fill loops stay literal in this file for now. They could later use the start and end bounds the way GameManager does, but that is a separate step. Before relying on the constants, I should confirm that COL_COUNT and ROW_COUNT are 12 and 13, so the tests keep their current behaviour. Border cells must stay None, and any neighbour lookup one past the playable area must still be in range.